The busylight interface now lives in a different namespace, but the UI tests still import the old busylight interfaces namespace without using any type from it. The tests stop compiling. The old import should keep resolving so the tests build without edits.

This file gives empty namespaces a home. It places one empty internal static class, NamespaceHolder, in each namespace that callers import but take no type from. The comment says why: a namespace exists for another assembly only through a type in it. The busylight interface has moved from CYTEREN.Domain.Services.Busylight.Interfaces to CYTEREN.Domain.Services.Various.Interfaces, and its consumer now imports the new namespace. That leaves the old namespace with no type at all, so the UI tests' using directive for it no longer resolves.

I could remove that using from the tests instead. I am following the file's existing pattern: add one more NamespaceHolder block under the old namespace and list the UI tests in the header comment. That keeps the fix in one place and leaves the tests untouched. I still need to check whether the tests actually reference a busylight type. If they do, an empty holder will not help and they must import the new namespace. The check that matters is that the UI test project builds again.